Saving and loading the player profile can crash or act on the wrong storage device. This happens if the selected storage device changes or is cleared while a container open is still in flight, for example when the player picks a different device or unplugs one mid-save. The callbacks that finish opening the container should always complete the operation on the same device that started it. A device swap during an async save or load must not throw or mix up devices.

Right now the load path and the threaded save path both call BeginOpenContainer on mStorageDevice and pass null as the state. The completion callbacks, OpenContainerForRead and OpenContainerForWrite, then read mStorageDevice again to call EndOpenContainer and to check IsConnected. Because the begin and the end both read the shared field, anything that reassigns or nulls mStorageDevice between them breaks the pairing. EndOpenContainer may run on a different device than the one that produced the IAsyncResult, or on null, which throws before the null check in the if statement is ever reached.

My fix is to capture the device at the point where the operation begins and carry it through the async state argument. In the save worker I copy profileManager.mStorageDevice into a local once, so the null/IsConnected test and the BeginOpenContainer call use one reference instead of reading the field three times. I pass that local as the state. Each callback casts result.AsyncState back to StorageDevice and uses it for EndOpenContainer and the IsConnected check. I could have locked around the field or re-read it defensively, but the state object is what the Begin/End pattern provides for exactly this. I keep the existing mStorageDevice != null test in the callbacks, since a cleared field probably still means the user has deselected the device. Both call sites need the state argument, otherwise the cast yields null.

A test should swap or null mStorageDevice after BeginOpenContainer is issued. It should then confirm the callback ends the open on the original device without throwing, and skips the read/write when the field has been cleared.